Asking the tour assets for the textures of given meshes does not reliably give back each mesh's own material texture. Loading the meshes a second time also does not reliably return the same set. Both should hold: the dollhouse view depends on getting the right textures and on meshes reloading the same way.

The tour's assets are exposed through player.Tour.Assets. Behind that sits GoodTourAssetsProvider, which has GetMeshesTextures(names) and GetMeshesAsync(). I still need to check how GetMeshesTextures resolves a texture. My guess is that it does not go through the material the mesh uses, because for "floor" and "walls" the expected textures are "floor_mat" and "wall_mat". Those names do not follow from the mesh names, so any lookup keyed on the mesh name would miss them. I also suspect the first GetMeshesAsync leaves cached or consumed state behind, so the next call comes back empty or different. That needs confirming in the provider. I'd rather fix the lookup to follow each mesh's material than add special naming rules.

The test casts Assets to GoodTourAssetsProvider, so the test file needs that namespace. It launches the player and asks for textures of "floor" and "walls". It asserts the names come back as "floor_mat" and "wall_mat" in request order. Then it awaits GetMeshesAsync twice and asserts both calls give the same mesh names. I don't compare the second call against a fixed list.